When a stock movement is saved, the rows are committed to the database first and the cached stock is invalidated afterwards. If the cache step throws at that point, GrabarAsync reports the save as failed even though the movement is already persisted. The caller sees an error for data that was actually written and may retry, which risks duplicate movements. A cache failure after the commit should be logged and should not change a successful result.

In GrabarAsync, once transaccion.CommitAsync() returns, the service calls InvalidarStockAsync with the origin warehouse, plus the destination when grabaContra is set. If the cache service throws inside that call, the exception leaves the method before ResultadoGrabado is built, and the caller gets a failure for a movement that is already in Mov_Articulos. I'll wrap only the post-commit invalidation in a try/catch and log with Comunes.MyLogger.logger.Error, so that building and returning the result with Nroint and Nrocom proceeds as before. I'm not widening the existing error handling, and I'm not moving the invalidation before the commit. The comment there explains that the cache has to be rebuilt from committed rows. Catching broadly is acceptable here because nothing after this point can undo the commit. The cost is a stale cache entry until it is next rebuilt, which is better than reporting a false failure.

For the test, the Servicio() helper needs an optional delegate that fills the ICacheService double's RemoveAsync entry. The existing tests keep the plain double. The new test makes RemoveAsync throw InvalidOperationException, saves a movement with Nrocom "0003", and asserts that r.Success is true. It also asserts that a row exists with the returned Nroint and that Nrocom. This pins down both the result and the persisted data.